The error-bar chart fails when it is given more than three series names, because it runs out of colours. Copying the chart to an image also fails instead of returning the picture. Both should work: any number of series, and a usable image.

The series setup builds a three-entry aColors array and indexes it with the loop counter. For a fourth name, aColors[3] throws an IndexOutOfRangeException, and the comment above the array already admits this. I could grow the palette, but that only moves the limit further out. Cycling with i % aColors.Length handles any count with no new limit, and the first three series keep the colours they have today. I'll update the comment so it describes the cycling.

The image method calls SaveImage into memStream and then passes the stream straight to Image.FromStream. After the save, the stream position sits at the end, so the decoder reads nothing and probably throws. Resetting Position to 0 before the read fixes this. The stream has to stay open, as the existing comment says, so I leave its lifetime alone. Tests should cover four or more names, checking the fourth reuses DarkBlue, and should check the returned image has the chart's size.